The person data form still refers to the person classes by their bare names, Pessoas and Pessoas.stuPESSOA. Other forms now reach them through the Comum namespace. The form should use that same route, so it stays consistent with its new sibling forms and builds cleanly against the shared library.

In frmPESSOA_DADOS, two places create person objects with the bare name Pessoas. One is the load routine, which builds a Pessoas object and a stuPESSOA. The other is the defaults block under Padroes_Pessoas, which builds a Pessoas object and a stuPESSOA_PADRAO. The new forms for receivables, services and additional answers all say Comum.Pessoas and Comum.Consultas. That suggests the person class lives in the Comum namespace and may not resolve, or may resolve ambiguously, without the prefix. I will qualify these four references with Comum.

I could add a project-wide Imports instead. I will not, because that could clash with other classes of the same name, and the other forms already qualify explicitly. Usuarios and Consultas in this form stay unqualified. Whether they also need Comum is something I still have to check, since the new forms use Comum.Consultas. Once the change is in, I need to confirm the project builds, a person record loads, and defaults still apply when Padroes_Pessoas is True.